The face-paint tests carry workarounds that hide what a player actually does. A stroke is written as a press, a move somewhere on the way, then extra moves or a one-pixel nudge before release, as if one drag onto the face were not enough to paint. The locked-item test never checks that a script can't unlock items by poking the store's purchase callback as if it were a button. Size checks compare Vector2 values, which fail with unclear messages. The tests should state single, honest gestures, refuse that callback, and compare sizes as plain x/y pairs.

Today the paint scenarios in FacePaintTests press on the brush at 1090 360 and then need more than one move before anything lands on the mask. The tutorial test moves to 800 400 first, checks that the tutorial hides and the left eye closes, then moves to 640 460 and 660 470 before release. The restart and carry-over tests move to 640 460 and then 640 461. That trailing nudge exists only to get a stroke recorded, and DressUpTests carries the same sequence. I want each stroke to be the one gesture a player makes: press, one move onto the face, release.

So I collapse each stroke to press 1090 360, move 640 460, release, and keep the assertions between them. In the tutorial test the checks that the tutorial is gone and EyeClosedLeft is active now sit after that single move, and Painted on FaceMask must still be above zero after release. That is what the tests should pin down: one move onto the face is enough to paint, and the painted pixels still reach GlobalVariables.Instance.faceMask. If the harness or the brush still drops the first move, these tests should fail rather than be patched over again. I also need to check that the stroke really crosses the mask, since 640 460 is the only point that now does the painting.

The locked-item test says a locked item stays locked without a rewarded video. It never covers the other route, a script clicking FacePaintSalon OnUnlockItemsBought directly. The session's Click in the harness now refuses that method name and prints "OnUnlockItemsBought is not a button", because only a purchase may call it. In the test I send that click, assert the exact output including the newline, then reopen group 1 and check that item 2 still shows its lock icon. Refusing it in the harness, rather than having the test avoid the call, means no scenario can unlock items this way by accident.

For the RemoveNativeAds layout check I stop comparing Vector2 values and compare tuples built by the new XY helper in Game. A tuple of floats gives a plain failure message that shows both numbers. One catch: 720 * 0.88f is float arithmetic, so the expected tuple must be built the same way, with 1280f and 720f written as floats, so the types match. The Scroll height check keeps its tolerance of one decimal.

The same tuple comparisons go into DressUpTests and SpaTests. The ItemsList helper in Kit now adds a ScrollRect to the list, which DressUpTests relies on for dragging the list, and that should not disturb the face-paint list-size assertions. That still needs a run to confirm.